The public method on SolutionCalculator that computes the fewest slides to solve a board is spelled "MinimiumMovesToSolve". The misspelling spreads to every caller and makes the method harder to find. It should be spelled correctly so callers and tests read cleanly.

SolutionCalculator's method counts the fewest slides from the current layout to one where every letter sits on a solution position for its character. It sets gameController.totalMoves and the moves label from that count. The logic is fine; only the name is wrong, with a stray "i" in "Minimium". Since the method is public, I can't just rename it here. The round tests call it through gameControllerScript.GetComponent<SolutionCalculator>(), and that call has to change in the same pass. There are probably other callers in gameController or setup code, and I need to search the whole project to catch them all.

I'm doing a plain rename rather than keeping an obsolete alias, because the old spelling has no value worth keeping. This sits within a wider cleanup of misspelled names, such as MergeWithCloudData and recordOpponentProgress. I'll leave the parameters and the body alone. The existing test, which checks that movesText matches totalMoves, should pass unchanged once it calls the new name. If everything compiles after the rename, no compiled call by name was missed.